Booster unlock levels are hard-coded as bare numbers (5, 11, 15, 21) in the level goals dialog. The same values are repeated in the in-game GUI award checks. Related tuning numbers, like default booster counts, area level ranges and pass star thresholds, are scattered the same way. If a designer changes when a booster unlocks, every copy has to be found by hand, and a missed one makes the goals dialog disagree with the award popups. Each value should be defined once and shared.

In SetBoosters, the dialog reads the player's MaxLevel from gamePrefs. It compares that against 5, 11, 15 and 21 to decide, for each of the four goBoosters slots, whether to hide "Inactive" and show the matching "ActiveBoosterN" child. Those numbers mean coin magnet, block freeze, shield and food magnet unlocks. The award dialogs in Game1GUIScript duplicate them exactly. The magic numbers give no hint of that link. 21 is a good example: it is both the food magnet unlock and the start of the desert area. If someone later changed one meaning, a search-and-replace on 21 would probably hit the wrong one.

I'm putting the values into a shared GameConsts class with nested groups. Boosters gets CoinMagnetLvl, BlockFreezeLvl, ShieldLvl and FoodMagnetLvl. Levels holds the area bounds and pass stars. I prefer named groups over a flat list or a per-script field because the values are game-wide. I want booster-unlock 21 kept apart from desert-start 21 even though they are equal now. In this file I only swap the four comparisons. The >= stays as it is, so a player exactly at the unlock level still sees the booster active, and all the slot and child-name handling is unchanged. The other callers (Game1GUIScript, PlayerData defaults and achievements, MapGUIScript, PassDlgScript, the AdMob interval) move to the same constants. A test should check that a MaxLevel just below and exactly at each threshold toggles the right slot. It should also check that each constant keeps its current value: 5, 11, 15 and 21.